The ordered list's positional insert and re-sort helpers do not keep the list in ascending order. Inserting an item at an index where it fits is rejected, while items that break the order get through. The duplicate check and SortAt fail at index 0 or at the end of the list, where they read past the bounds. After a stored item's sort key changes, re-sorting moves it the wrong way. The list should stay ascending, insert at either end without errors, reject out-of-place items and duplicates, and re-sort a changed item into place.

Right now Insert throws when the item is greater than list[index - 1] or less than list[index + 1], which is the rule for a descending list. It also looks at the wrong right-hand neighbour: once the item goes in at index, the element it displaces is list[index], not list[index + 1]. The duplicate check reads list[index], list[index + 1] and list[index - 1] without any bounds checks, so inserting at 0 or at Count reads outside the list. SortAt has the same problem at the ends, and SortUpAt and SortDownAt swap while the item is greater than its left neighbour or less than its right neighbour. That pushes elements toward descending order.

The fix is to flip every comparison to ascending order and to bound every neighbour access. Insert should reject an item that is smaller than list[index - 1] when index > 0, or greater than list[index] when index < Count. Duplicates are checked only against those same two neighbours, each guarded the same way. SortAt moves up only when index > 0 and the item is below its left neighbour, and moves down only when index + 1 < Count and it is above its right neighbour. The two loop helpers get the matching comparisons. I keep the existing structure and only correct the conditions, because the helpers are virtual and subclasses may depend on their shape.

A test should insert into the middle and at Count, check that an out-of-order insert at 0 throws, and check that an equal-neighbour insert throws. It should also change the last element to a small key and call SortAt on it, and change the first element to a large key and call SortAt on it. This exercises both ends and both directions. These members are protected, so the test probably needs a subclass that exposes them.